The hierarchy dump from `Show()` omits things I need when debugging remotely. It doesn't say which scene is active, it doesn't reveal objects that are rotated, and it doesn't name the material a renderer uses. I'd like the dump to include this, so I can understand the scene without attaching an editor.

Right now `Show()` starts with an empty StringBuilder and walks every root in `EngineHost.Roots`. For each transform it writes the indentation, an optional `#index`, and the name, then adds details from Text, Image and Button components. Nothing in the output says which scene is loaded, and nothing says how a transform is oriented or what material it renders with. Those are exactly the details that tend to explain visual bugs.

I'll seed the builder with a "scene <name>" header from `SceneManager.GetActiveScene()`. Per node, I'll add `rotation=` only when `localRotation.eulerAngles` is not zero, so the usual unrotated objects stay uncluttered. The `!=` on Vector3 is approximate, so tiny float noise should probably not show up. I'll also add `material=` from `renderer.sharedMaterial`. Using `sharedMaterial` rather than `material` avoids creating a material instance just by inspecting it, and I guard the null case, since a renderer can have no material. A test should check the header line, that identity rotations are omitted, and that a renderer without a material is skipped.